When the credentials service's login or clear call ends cancelled, as an HttpClient request does when it times out, the authenticator's Login and Logout never complete and callers hang indefinitely. A cancelled service call should instead end the login or logout, surfacing the cancellation, so the app can recover or retry.

Both continuations, the one on the service login task and the one on the clear task in logout, are scheduled with TaskContinuationOptions.NotOnCanceled. When the inner task ends cancelled and the caller's token has not fired, the continuation never runs. So in login neither tcs nor tokenWatcher is completed or disposed, and in logout waitHandle.Set is never called. HttpClient reports a timeout as cancellation, not as a fault, which makes this a real path. I could translate cancellation into a fault at the service layer, but the authenticator is where the hang lives, so I handle all outcomes there by switching to TaskContinuationOptions.None.

Login then checks t.IsCanceled before reading t.Result, because Result on a cancelled task throws. It disposes tokenWatcher and calls tcs.SetCanceled. Logout records a TaskCanceledException as the error before setting the wait handle. Reading t.Exception.InnerException on the fault path stays the same. The existing guard on aCancellationToken still matters, since the caller's token may have already completed the task. A test should give the authenticator a credentials service whose Login and Clear both return already-cancelled tasks. It should then assert that both Login and Logout complete within the timeout instead of hanging.